The rollback launcher holds its placeholder "Not logged in" value in a variable named companyName, even though that argument slot carries a user name. The misleading name makes the argument order harder to follow and invites mistakes. It should be renamed to match what it holds, with no change in behaviour.

Right now the code builds the updater's argument string from four values in a fixed order: updateURL, then the quoted "Not logged in" placeholder, then sourceMode (TextMessageHelper.ROLLBACK), then version. It then starts the executable with the "runas" verb. The second value sits in a variable called companyName, but the placeholder text means a login identity is missing, so userName says what it is. A wrong name here matters because the updater reads its arguments by position, and anyone editing the concatenation can easily misjudge what belongs in that slot.

I'm only renaming the local variable and its single use in argu. The embedded quotes, the spaces between values, the argument order and the process start options all stay the same. The existing comment already explains the quoting and the four arguments, so it needs no change. No test should detect a difference. At most, a check that argu still comes out as the same four space-separated arguments would confirm that nothing moved.